A modded item's craft requirements can only name vanilla items or modded items registered before it. If a requirement names a modded item registered later, such as a "Sign" needing a "Post" registered afterwards, it does not resolve. Requirements should resolve no matter the registration order.

Today the loop over `moddedItems` does everything for one item before moving to the next. It assigns `item.id` from `ItemManager.Instance.allItems.Count`, builds the `InventoryItem.CraftRequirement` array from `craftRequirement`, and only then adds the item to `allItems`. The requirement lookup, which probably finds items by name in `allItems`, therefore sees only vanilla items and modded items already processed. A forward reference to a later item fails, and an item that requires itself fails too. I split this into two passes. The first assigns ids and adds every modded item to `allItems`. The second builds the requirement arrays. Ids stay the same, because each item is still added right after its count-based id is taken.

The test host should register "Sign" with requirements "Rock" and "Post", and register "Post" after it. The test should then check that the Sign's requirement items equal Rock and Post, in that order.